From the guild home screen, a player can't change their own representative hero. There's no action to open the hero-change window from there. Add one so tapping the control opens that window, with the same click sound and overlap guard as the other guild menu buttons.

GuildMenuMain already opens its other boxes the same way, for example the guild list via MessageBoxManager.Show with eMessageBoxType.GuildList. It implements iMessageBox, so it can be the caller that gets the result. What it lacks is a public handler that the representative-hero button on the guild home can call. I'll add a click handler that returns early if a message box is already active, plays the button click, and shows eMessageBoxType.ChangeRepresentationHero with this as the caller. I'm following that existing pattern rather than opening the window directly, so that stacking and result routing stay with MessageBoxManager.

The enum value and the window itself have to exist, and the scene button has to be wired to the new handler. I still need to check whether OnResult here should react to this box type, for example by refreshing the guild home after a change. A test should pin down two things: a second tap while a box is open does nothing, and a normal tap opens the change-hero box.